Exporting cardholders to Excel writes an audit entry that does not match how this report is named and logged elsewhere. The entry is recorded as a user report download, and its description uses the report name looked up under a "CardHolders" key rather than the cardholder report's own name. Anyone filtering the operator event log for report activity therefore gets the cardholder export under the wrong event and label. The spreadsheet itself (last name, first name, employee id, one row per cardholder) should stay exactly as it is. The file's mixed tab and space indentation and its stray imports also need tidying.

Today `ExportToFile` takes the operator id from `_abpSession.UserId.Value` and uses it to get the operator's region ids from `_regionsAppService`. From those it resolves one internal generated region. It then raises an operator event with `EventCode.UserReportDownloaded` and a description made of `L(ReportType.CardHolders.ToString())`, a space, and "CardHolders.xlsx". Only after that does it build one dictionary per cardholder, keyed by the localized "LastName", "FirstName" and "EmployeeId" headers, and pass the list to `CreateExcelPackageAsync`.

The problem is in the audit entry, not the spreadsheet. The event code and the report-type key are the wrong ones for this report. The fix is to raise `EventCode.ReportsViewed` and to build the name from `ReportType.CardholderReport`. I still need to check that both members exist in their enums. I also need to check that a "CardholderReport" localization entry exists, because otherwise `L` will probably fall back to showing the raw key in the event text. Anything that filters or counts `UserReportDownloaded` entries for cardholder exports also needs a look, since those entries will stop appearing.

I am keeping the flow as it is: first resolve the region, then raise the event, then build the file. Moving the event after `CreateExcelPackageAsync` would change when it is logged, which is not what is being asked for. Today an entry stands even if building the file fails, and that stays true. I am also not adding a guard for a missing user. `UserId!.Value` only silences the nullable warning, and it still throws when the session has no user, exactly as `UserId.Value` does now. I will write that requirement into the method's summary. An empty `cardHolders` list still raises the event and still produces a file with no data rows.

One small behavioural difference comes with rewriting the row dictionaries as `{ key, value }` collection initializers. Those call `Add`, which throws if two headers localize to the same text, whereas the indexer form silently overwrites. The three source keys are distinct, so this only matters if two translations collide. I will note that in a comment next to the initializer rather than leave it implicit.

The rest is cleanup. I will normalize the indentation to spaces, sort the usings and drop `Newtonsoft.Json`, which nothing here uses. I will put the constructor parameters on separate lines and return the result of `CreateExcelPackageAsync` directly instead of going through a local. `_timeZoneConverter` is injected but unused, and I am leaving it in place so the constructor signature and DI registration stay unchanged.

A test should stub the session with a user id, make the regions service return known region ids and a known region, and capture the call to `EventServiceClient.RaiseOperatorEventAsync`, however that is reached. It should assert that the event code is `ReportsViewed` and that the user id matches. It should also assert that the description is the localized cardholder report name followed by " CardHolders.xlsx", and that the region is the one from `GetInternalGeneratedRegionAsync`. A second case with an empty list should show that the event is still raised and a file is still returned. A third should check that each row carries the last name, first name and employee id under the localized headers.